Buffs that poll persistent events each frame still check against the old tick event and use the old engine-level event ID for entity kills. Both need to move to the current buff update event and the unified event ID set, so kill handling keeps working after the event consolidation.

Right now OnBuffEvent only drains the persistent entity-killed queue, under the buff's UniqueName key, when eventId equals BuffEvent.Tick. It names the ID through the fully qualified global::dorvino.code.engine.Event.EVENT_ENTITY_KILLED. Sibling buffs spell the same idea as Tick, OnTick or Updated, and they pull IDs from several different enums or classes. The project is standardizing on BuffEvent.Update and the DorvinoEvents set. If this buff stays on the old names, it either fails to compile once those go away or stops seeing kills. I'll switch the check to BuffEvent.Update and the ID to DorvinoEvents.EntityKilled. The callback and the key stay the same, and so does the call into base.OnBuffEvent without hitResults.

It's worth confirming that Update fires as often as Tick did, because kills are only handled while this buff receives that event. A test should post an entity-killed event, then send an Update to the buff and check that OnEntityKilled_cb runs exactly once for that post. It should also check that other BuffEvent values leave the queue untouched.